When a validation fails on the ELECTRONICCONFIRMATION case, the returned message names ELECTRONICCONFIRMATIONACCEPTED, a different field. Anyone reading the message is pointed at the wrong field. The message should name ELECTRONICCONFIRMATION, matching the case that produced it.

The switch builds strRetMsg from validationOptionCode, a space, the field name from nameof, and then the market code, settlement year and settlement number from CurrInstructions. In the ELECTRONICCONFIRMATION branch, the nameof points at ELECTRONICCONFIRMATIONACCEPTED. This is probably a copy-paste slip from a neighbouring case. The branch keys on one field but reports another.

The fix is to use nameof(CurrInstructions.ELECTRONICCONFIRMATION) so the message names the same field as the case label, as the other branches appear to do. I'm keeping nameof rather than a literal so renames stay in sync. The rest of the concatenation stays as it is. It still has no separator between the field name and CMARKETCODE. If any caller or test matches on the old text, it will need a look.

A test should send an ELECTRONICCONFIRMATION failure through this code and check that the message contains "ELECTRONICCONFIRMATION" followed directly by the market code, with no "ACCEPTED" in between.